When a freshly filled board has no possible move, the level still starts after enough rejected fills, so a player can be handed a board where no swap does anything. The move check should answer honestly every time, with no hidden counter forcing acceptance.

Right now IfHasMarch builds keys, kinds and movable from the fill, then asks FindMove for a valid swap. If none exists it still returns true once m_FillTries reaches 100, and resets the counter on any accepted fill. That means the answer depends on how many earlier calls failed rather than on the board, which is both a gameplay bug (an unplayable start) and a hidden piece of state that makes the method awkward to test or call from elsewhere. I'll drop m_FillTries entirely and return FindMove(keys, kinds, movable) != null, and trim the summary sentence promising the fallback.

The catch is that some level layouts may genuinely allow no move, and whatever loops on IfHasMarch to regenerate fills would then spin forever. So the caller probably needs its own retry cap or a shuffle/fallback, and that still needs a look. A test should pin that the same no-move board returns false on every repeated call, and that a board with one valid swap, or with preloaded multyItems or fivePoses that can be triggered, returns true.